The small closure classes nested in the chart view model (symbol info, two-way flag, error alert, indicator settings, interval and bid/ask/last pickers, chart set settings, request restart, parameter copy) can only be built empty, with their captured values filled in afterwards. Nothing ensures that every captured value is set before the closure runs. Stepping through their creation in the debugger also stops on trivial plumbing. Each closure should receive all of its captured values when it is created, and that setup should not interrupt debugging. Invoke behaviour must stay the same.

Each of these nested classes in ChartVM derives from an F# function type and holds public fields: always `@this`, and in three cases a second value (`dtPairs` for the interval picker, `pairs` for the bid/ask/last picker, `sourceVM` for the parameter copy). None of them declares a constructor, so the compiler supplies a public parameterless one. Whoever creates an instance has to assign the fields one by one afterwards. If an assignment is missing, the code still compiles, and the closure fails later inside Invoke with a null `@this` or a null array. For the pickers, FindIndex over `dtPairs` or `pairs` is exactly the place where that would show up.

I want every closure to take its captured state through a constructor whose parameters match its fields exactly. A single-field class takes the view model. The two-field classes take the view model plus `dtPairs`, `pairs` or `sourceVM`, in the same order as the fields are declared. The constructor only assigns the fields. I make it internal so these helpers are not exposed more widely than now, and I mark it DebuggerNonUserCode so that stepping in with Just My Code goes straight past the assignments. That attribute needs System.Diagnostics, so I add that using at the top of the file. The existing DebuggerBrowsable attributes are already written fully qualified, and I leave them alone. The same pattern is going into the other model and view-model files at the same time, so the closures stay consistent across the project.

I considered keeping the object-initializer style and only tightening the call sites, but that still lets a field be silently skipped. Making the fields readonly would be stricter, but they are public today and I cannot rule out other code assigning them without checking. So I keep the fields exactly as they are and only add the constructor. Invoke bodies, the doc comments and the existing attributes do not change.

Declaring any constructor removes the implicit parameterless one. That means every place that currently creates one of these classes with a bare `new` and then sets fields will stop compiling. Each of those places has to move to the new constructor, and I still need to look for all of them, in this file and wherever else these nested types are created. That compile break is useful, because it forces every site to supply all the values. The parameter types need a check too. PickReqTypeComputation declares its field as `Tuple<string, ChartUtil.ReqType>[]`, but the constructor parameter is written as `Tuple<string, ReqType>[]`. That only compiles if `ReqType` resolves to the same type here, probably through an existing using that I have to confirm.

There is one edge case around null. A constructor does not stop a caller from passing null. It only makes the omission visible at the call site. Nothing else changes, and the order of assignments does not matter, because the constructor does no work besides storing the values.

Tests should confirm behaviour is unchanged. Building each closure through its constructor should leave every field holding exactly the value passed in, including both fields of the two-field classes. Invoking it should then do what the old field-assigned instance did, for example the interval picker preselecting the current interval from `dtPairs`. A reflection check can also confirm that each of these constructors carries DebuggerNonUserCode.